The hero-convert test only ever converts an attack-type hero that starts with more attack stones than any other kind. That leaves a gap: if converting spent attack stones no matter the hero's type, or the convert panel showed the wrong icon, the test would still pass. I want the test to convert a non-attack hero instead, a defense one. It should prove that the stone of that hero's own type is spent and shown, that the panel shows the right icon, and that the result is a different hero of the same grade.

Right now the test gives the account hero 11003 and sets AttackStone to 20, with DefenseStone and SupportStone at 10, plus 20000 gold. It checks the 10,000 gold cost, the popup, that the new hero has value 3 and a groupIndex other than 31, and that AttackStone falls to 10, both in the account and on the Stone_Attack label. Attack is the one type where a wrong stone choice would look the same, so the test can't tell "spent the right stone" from "always spent attack".

I'll switch to hero 12003, which I take to be the defense hero of the same grade (its group is probably 32). I'll make DefenseStone the 20 and set attack and support to 10 each. I keep the other two at 10, not 0, on purpose. If the code took attack stones by mistake, the convert would still go through, and the failure would show up clearly: DefenseStone would stay at 20, and the Stone_Defence label would read 20, not "10". With a zero balance the test might instead just show a refusal, which is less clear. Gold, the cost label and the value check stay as they are. The groupIndex guard becomes 32, so the made hero can't be the same hero or one from its group.

I'll also pin down the panel's look. Under OnCharacterConvert/BG_2 there should be exactly one UISprite named "Icon", and its spriteName should be icon_1203. That name probably comes from the defense hero's data, though I'd want to check what BG_2 shows. Using Single means a missing or doubled Icon sprite fails too. The later steps, where the card shows the new hero and it converts again, don't depend on stone type, so they stay the same.